If the terrain isn't at world height zero, everything that samples ground height goes wrong. Structures get placed at the wrong height, recruits spawn off the ground, and formation and raid points can't be reached. Gameplay should work the same on terrain raised above the origin.

Every height lookup in the game uses Terrain.SampleHeight directly. That covers the construction check in CanConstruct and its footprint corners, the placement outline, formation slots, the enemy rally and raid points, the camera focus, the objective ring and the agent baseOffset. SampleHeight returns height relative to the terrain's own transform, not world height. So once the terrain is moved up, every point ends up that far below the real surface. The fix is to add terrain.transform.position.y wherever a sampled height becomes a world y. I could have compared against hit points from raycasts instead, but that would need colliders and extra queries, while a single offset keeps each call site as it is.

In the construction test I raise the terrain by 3 and assert that CanConstruct still succeeds at (18, 0, 12). I also assert that the snapped y equals the sampled height plus 3, to 3 decimal places. Then I reset the position to zero so the later credit checks aren't affected. Other tests should check that recruits spawn on raised ground and take orders, and that the rally point can still be reached.